In the NPC controller, two places use local variable names that say nothing about their purpose. These are the splash-damage collider, named `Q`, and the two hit-effect indices, named `eft` and `eeft`. Anyone reading the explosion setup or the hit-effect branches has to trace the usage to learn what each variable holds. It is also easy to swap the infantry and machine effect values by mistake. The wanted outcome is to give these locals descriptive names and leave behavior exactly the same, so that later work on splash and hit effects is less error-prone.

In the explosion path, the code sets the object's layer to "Default" and fetches the `SphereCollider` into a local called `Q`. It marks the collider as a trigger and sets its radius from `TableMgr.npc[tableIndex].SplashRadius`. Later, `Q` is destroyed after 0.2 seconds, together with `r`. In the hit-effect path, `eft` defaults to 18 and `eeft` to 10. Both become 13 when `bulletidx == 3`. `eft` then feeds `TagMgr.EffectMgr.Create` in the infantry branch, and `eeft` feeds it in the machine branch. These short names hide that split. `eft` and `eeft` in particular look like typos of each other rather than two separate concepts.

I am renaming `Q` to `splashCollider`, `eft` to `infantryHitEffect` and `eeft` to `machineHitEffect`. The existing Korean comments already label the branches as 보병 (infantry) and 기계 (machine), and the English comment on bullet index 3 talks about "both hit kinds". The names follow that vocabulary. I considered pulling the numbers 18, 10 and 13 into named constants. I am keeping this to a local rename so the task stays purely cosmetic and reviewable at a glance. The constants could be a separate step. I am leaving `r` alone, even though it is equally terse. Its declaration sits outside the region I am touching, and its meaning still needs a look before I pick a name.

All of these variables are method locals, so no other file or member depends on them. Every use must be updated inside its scope. For `Q`, that means the `GetComponent` assignment, the `isTrigger` and `radius` writes, and the `Destroy(…, 0.2f)` call. For the effect indices, it means the declarations, the `bulletidx == 3` override, and both the parented and unparented `Create` calls in each branch. I need to check that no other local in those blocks already uses the new names. I also need to check that both the `effect1 != null` and the `effect1 == null` paths switch over, so that neither branch is left pointing at the wrong index.

No behavior changes, so the checks are about equivalence. Infantry hits should still spawn effect 18 and machine hits effect 10. With bullet index 3, both kinds should still spawn 13, and the effect should still be parented under `effect1` when it exists. A splash NPC should still get a trigger sphere sized from `SplashRadius`, and that collider should still disappear after 0.2 seconds.